The unit tests build their own Defaults.lua from a long hard-coded string, so the defaults the tests see can drift from the real key set. Tests should run against a maintained defaults file, and the settings round-trip test should use only keys that file defines.

Today WriteLua deletes every .lua file beside UnitTests.exe. It then writes Defaults.lua from one inline string that lists about forty keys, such as AggroHP = 60, UseAutoSight = 0 and UseProvokeOwner = 0, and then writes the per-test files. That string is a second, hidden copy of the defaults. Nobody will keep it in step with the real file, and it is hard to read or review. I'd rather have the helper copy a stub Defaults.lua from a stubs folder next to the executable. The build will then need to copy that stub into the output directory, and that still needs a look. File.Copy with no overwrite flag is fine here, because the loop above has just deleted every *.lua file.

Once the defaults come from the stub, the round-trip test in SettingsTests has to toggle a checkbox whose key the stub really defines. Otherwise the assertion after reopening the form probably can't hold. M_UseAutoSight may not suit that, so I'll switch the test to M_UseProvokeOwner. The test should still check that the H_ values saved to H_Config.lua come back after reopening, and that M_PVPmode stays unchecked.